The admin user list fails when it renders. Its loading spinner and its validation error bar are given string values ("ControlSize.Small", "true") where the components expect an enum and a bool. The loading state should show a small progress ring, and the error bar should be dismissible, with no rendering failure.

The render tree for SxAdminUserList is built by hand with AddComponentParameter. Two of those calls pass string literals that look like Razor markup values, not real C# values. The SxProgressRing "Size" parameter gets the text "ControlSize.Small", and the SxMessageBar "Dismissible" parameter gets "true". Razor markup would turn those into typed values, but a hand-written builder passes the object as-is. Blazor then tries to assign a string to a ControlSize or bool property. That probably throws when parameters are set, or at least fails to apply the intended value.

The fix is to pass ControlSize.Small and the bool true directly. The sequence numbers and the OnDismiss callback stay the same. It is worth scanning the rest of the file for other quoted enum or bool values. A test should render the component in its loading state and with _validationError set, then assert that the ring size is Small and the bar is dismissible.